Importing party masters stops partway when a date-of-birth field (the `dDateReg` column, or `FormationDate` for companies) holds text that is not a valid date. One bad row throws and aborts the whole loop, so every later party is skipped. A bad date should be cleared to empty, just like an empty or pre-1900 date, and the import should carry on.

Right now each of these two loops reads the date column as a string. It blanks it when it equals "" or when `Convert.ToDateTime(DOB)` is on or before 01/01/1900. Anything that is non-empty but unparseable reaches `Convert.ToDateTime` and throws, and nothing inside the loop catches it. A whitespace-only value also throws, because it is not equal to "". I don't want a try/catch around the loop body, because that would also swallow unrelated failures. The other import routines in this class are moving to a shared `IsUnusableDate` helper, built on `DateTime.TryParse` with the current culture, so I reuse it here.

I swap it in place of the `DOB == ""` test and keep the existing `<=` comparison after it. The helper short-circuits empty, unparseable and before-1900 text, so `Convert.ToDateTime` only ever sees parseable input. The exact 01/01/1900 value is still blanked by the second clause. Tests should pin down that empty, whitespace, garbage, 1899 and 01/01/1900 all become "". A later date should keep its original text. A row with a bad date should no longer stop the rows after it from importing.